When building the invoice search query, the user's search text is escaped separately for each of the three searched fields (invoice number, customer name, reference). The text should be escaped once per query and reused for all three, with no change in what gets matched.

Right now `BuildGridifyQuery` builds an OR filter over `rechnungsnummer`, `kundenname` and `referenz`. It calls the static `EscapeGridify` helper three times on the same `options.SearchText`, so the same regex replacement runs three times. The helper backslash-escapes parentheses, commas, pipes, backslashes and the `/i` sequence. The result is always identical, so the repeated work is pointless, and the helper exists only for this one method.

I'll compute the escaped text once into a local `suche`, use the same whitespace check as the filter, and interpolate it three times. Then I'll delete `EscapeGridify`. In .NET, writing `\/i` in the pattern matches the same thing as `/i`, so the escaping behaves exactly as before. Whitespace-only or null input must still produce an empty filter. A test should feed text containing `(`, `)`, `,`, `|`, `\` and `/i`, and assert that all three clauses carry the identical escaped value.